The notification handler for mailbox streaming events fails for every item and folder event. The extra item or folder details are never collected because the handler throws on the event thread. Events should be processed normally, and each one should carry the mailbox address of the impersonated user and the event type. The data the handler records is unusable until this works.

After the switch on the event type, the handler checks whether the notification is an ItemEvent or a FolderEvent. It then calls MoreItemInfo or MoreFolderInfo and passes null as the third argument. The existing comment says MoreItemInfo reads that argument's fields straight away, so the item path throws on the event thread. MoreFolderInfo gets the same null, and it probably dereferences it the same way; I still need to confirm that. Adding a null guard inside those methods would stop the exception but would also drop the record they are meant to fill. So I'll build an ExchangeEventMbList before the branch. I'll set strMbEmailId from subscription.Service.ImpersonatedUserId.Id and strEventType from notification.EventType.ToString(), then pass that same object to both helpers.

One edge case: ImpersonatedUserId could be null if the service is not impersonating. I need to check whether that can happen for these subscriptions. I'll also add a using alias so MailboxFolderListWithPath maps to MoveFolderListWithPath, which the related files appear to expect. A test should raise an item event and a folder event and check that neither throws, and that the record reaching each helper carries the impersonated address and the event type string.